Work management in the tree has several faults. Renaming a work writes the new name to booklist.xml before the folder is renamed. If the folder rename fails, for example because a folder with that name already exists, the list and the folder no longer agree. After Cancel or a failure, the tree still shows the new label. New works, volumes and sections can get a name or data file that already exists after a delete. Adding with nothing selected can crash. Deleting a section also deletes same-named sections in other volumes. Each of these should behave correctly, and the other groups panel should match.

In the label-edit handler, `editbook(e.Label, e.Node.Text)` returns nothing, so the tree always keeps whatever the user typed. Inside `editbook` the order is wrong. The key attribute is set, `xmlDoc.Save(filename)` runs, and only then does `Directory.Move(bookfile2, bookfile1)` run. If the target folder exists or a file is in use, Move throws after booklist.xml already names a folder that does not exist. When the user picks Cancel, nothing is written, but the label still shows the new text. The groups panel's `editbook` has the same two faults with otherlist.xml.

I'll make `editbook` return a bool and move the folder first. I'll wrap the move in a try/catch that shows the message and returns false, and save the XML only after the move succeeds. At the end it returns `dr == DialogResult.OK`, so Cancel gives false. The handler then sets `e.CancelEdit = !editbook(...)`, which lets the TreeView restore the old label itself. I could instead roll the XML back after a failed move, or rebuild the tree from inside the edit event. Doing the move before the save means there is nothing to roll back, and CancelEdit is the tree's own way to reject a label, so I prefer those.

Naming is the next problem. New works get "新作品" plus a count of existing items, and new volumes get "新章卷回" plus a count. After a delete, that count can equal the number in a name that is still in use. I'll add a loop that raises `s` while `SelectSingleNode` finds a bookitem or Contents with that key or Name. For sections, the file name joins `bookinttag` and `zjinttag` as text. A delete can lead to a repeat, and so can two different pairs that join to the same digits. Today, when the .data file already exists, the XML entry is still added but no editor opens. I'll raise `zjinttag` while `File.Exists` reports that file name. The existing `!File.Exists` guard then always creates the file, and its comment needs updating. The groups panel needs the same loops for "新杂项" and "新小项". Whether its section file names can collide too still needs a look.

After an add, `treeView1.SelectedNode.Expand()` runs with no null check. Pressing an add button with nothing selected throws there, so I'll guard it.

`deljie` matches sections by Name alone across every Contents in index.xml. Deleting 第一节 in one volume therefore also removes 第一节 and its .data file in every other volume. I'll pass the parent volume's text as a new `zjstr` argument and require both names to match. Two same-named sections inside the selected volume would still both go. The existing test helper covers that case, and I'm leaving that behaviour alone.

The tests should cover each fix. Create two items, delete the first and create again, and the new one should get a third name instead of repeating the second. Then force a duplicate in the file and check that deleting it still clears both. Set up two volumes that each hold 第一节, delete the first one, and confirm the other keeps its FileName and its .data file. For renaming, Cancel and OK onto a name whose folder already exists should both leave the label, the list entry and the folder unchanged, and a plain OK should change all three. Pressing an add button with no node selected should not throw.